Query code across the practice projects is cluttered with casts that add nothing, such as casting a data service to ICommonDataService or a field to Expression before calling a method it already accepts. These make the queries hard to read. They should go, with no change in behaviour.

Here the active staff count is read by casting commonDataService to ICommonDataService before calling QueryScalar on a summarized Staff restriction. The same cleanup is under way in other files: dataService.QueryTable loses the cast, and Fields and Entities values lose their casts to Expression. That suggests the cast is redundant. The simplest fix is to drop it here and call QueryScalar directly. I do not want to add a wrapper or a new overload. The one risk is resolution. If the declared type of commonDataService implements QueryScalar explicitly, or declares its own QueryScalar with different behaviour, the call would either fail to compile or quietly bind to another method. I still need to check the declared type before I trust the edit.

The expression passed in and the `as int? ?? 0` fallback stay exactly as they are. A null or non-int result should still count as 0, and the excess should still be active minus allowed. A clean build is the main check. A test should pin down that the count is unchanged for a known set of Active staff, and that a null result still yields 0.